The grid layout save/restore routines across the reporting and automation forms name their DevExpress OptionsLayoutGrid variable arbitrarily. Here it is "htm"; elsewhere it is "stream", "ol", "a" or "disposecontrol". These names say nothing about what the object is, and some actively mislead. Rename the variable to something descriptive and use the same name in every copy of the routine, so the code reads clearly and consistently. Layout behaviour and registry keys must stay exactly as they are.

In this routine the auto-filter is cleared on gridView1. A new OptionsLayoutGrid held in a variable called htm is reset, and every Columns and view-level Store flag is switched on. The same object is then passed to SaveLayoutToRegistry or RestoreLayoutFromRegistry, depending on save, under a HKEY_CURRENT_USER key that ends in "+" and RaporNo. The name htm suggests HTML and has nothing to do with layout options. The sibling copies of this routine are just as bad: "stream" implies an I/O stream, and "disposecontrol" implies something to dispose. A reader has to look at the type to know what the variable holds.

I'm renaming it to optionsLayoutGrid everywhere, which matches the type name and will be identical in each form. That keeps the copies easy to compare. It is a purely local rename. The Reset call, the seven Store flags, the key string alt and the save/restore branch stay untouched, so stored layouts keep loading from the same registry paths. I'm deliberately not pulling the routine into a shared helper here, even though the duplication invites it. That would change structure and risk altering keys, for example the "Kalem" suffix and Name-based keys in other forms, and this change should stay behaviour-neutral. No new test is needed beyond confirming the solution compiles and that a layout saved before the rename still restores for the same RaporNo.